The file-import handler in the bill quote plugin repeats the same failure handling in two places. Both the branch where no valid data is recognized and the catch block restore the import button, hide the progress bar, the give-up button and the info text, then show a "提示" warning dialog. The two copies differ only in the message text. Any fix to one can easily be missed in the other. I want the failure handling kept in one place, with the on-screen behaviour and messages unchanged. While in there, the repeated lower-casing in the image-extension check should be tidied up.

Today the import runs inside a background task. When the spreadsheet parse produces nothing usable, the else branch marshals onto the UI thread with Dispatcher.Invoke. There it makes btnImport visible again and collapses pbExport, btnGiveUp and tbInfo. It then builds a SysWarnGUI, parents it to the hosting window when Window.GetWindow returns one, sets the title "提示", and picks the message. If lyresult is 99 the message is "多个sheet格式不一致", otherwise "未识别到有效数据". The catch block logs the exception through LogHelper.Error and then repeats the same UI block word for word, except that its message is always "未识别到有效数据".

The only thing that varies between the two copies is the message string. I'll move the reset-and-warn sequence into a private method that takes the message and does its own Dispatcher.Invoke. Both call sites then pass the text they need. The else branch keeps the lyresult == 99 choice as a conditional expression, along with the existing comment that 99 only comes from the .xlsx reader. The catch passes the fixed string after logging, so logging stays exactly where it was.

I considered leaving the Invoke at the call sites and having the helper assume it already runs on the UI thread. That would spread threading knowledge back into every caller. Putting the Invoke inside the helper means any future failure path in this background lambda can call it directly. Invoke is synchronous, so the dialog is still shown modally before the task continues, as it is now. I'm not trying to unify this with the success path or with other dialogs in the file. They set different controls, and merging them would change behaviour I haven't checked.

There are a few edge cases to keep the same. Window.GetWindow can return null, and the owner assignment must stay guarded. The capture of lyresult now happens on the background thread, before the Invoke, instead of inside the lambda. The value is already final by then, so the chosen message is the same. The separate tidy-up in the image check lower-cases the extension once into a local and compares that against ".bmp", ".jpeg", ".jpg" and ".png". The accepted set and the case-insensitivity don't change. Nothing else in the file should need to change; the helper is private and only these two places use it.

For verification, UI testing here is manual. Importing a workbook whose sheets disagree in format should show "多个sheet格式不一致". Importing an empty or unrecognizable file should show "未识别到有效数据", and one that makes the reader throw should show the same message and leave a log entry. In every case the import button should come back, with the progress bar, give-up button and info text hidden. Image files with upper-case extensions such as .PNG should still take the image branch.